Every CloudKit repository repeats the same code for building a record ID from a Guid, for creating records from items in AddEntries, and for the callback-based delete in PurgeRecord. This makes the ID formatting easy to get out of step between classes. The wanted outcome is one shared place for this logic, with unchanged behaviour.

In this class, PurgeRecord wraps Records.DeleteRecord in a TaskCompletionSource<bool> that resolves to whether the error was null. AddEntries loops over the VehicleInsuranceItem list and builds a CKRecord for each one, using an ID from the upper-cased Guid string in RecordZoneId, filled by SetRecord. The same code is pasted into the expense, mileage, vehicle, document and other repositories. The differences are which database they use and which item type they take. I want the ID rule in one place, so I am putting small protected helpers on the shared base. One builds the record ID. One turns items into records, given an id selector and the class's own SetRecord. One deletes a record from a given database and returns the bool task.

Each class passes in its own database rather than the base choosing one. These classes use Records, Database, the public database or the container's private database, so the helper must not assume which. The delete result still gets awaited and thrown away, as it is now. The save path and its Error check stay as they are. A test should check that the record names are still the upper-case Guid in RecordZoneId, and that the records come out in the same order as the items.